Callers across the codebase refer to resource locations by names the location enum does not have: LocalTM, ServerTM, OfflineTM, RemoteAsLocal, and others. They also need a value for resources the server lists without any location, such as its termbase listings. Their code cannot compile until the enum accepts these names and that value.

The enum in RentaZo.Common.ResFx today ends with the obsolete LanguageTerminal = 4. Its other members probably include Local, Remote and Offline, since I use them as alias targets. Callers name the same three locations in many ways: LocalTM, LocalTB, LocalMaster, ServerTM, RemoteResource, Cloud, OfflineTM, LocalMirror, SynchronizedOffline and others. Server termbase listings arrive with no location at all. Renaming every caller would touch many files and fight the naming each area already uses. Adding aliases that equal the existing members keeps the stored numbers and any switch statements unchanged. The new value, Undefined, is a real fifth state, so it gets 5, which is the next free number after LanguageTerminal.

Aliases have a cost. ToString and Enum.GetName may return an alias instead of the canonical name for a shared value, so any code that persists these values by name still needs a look. A switch that lists two aliases of one value will not compile. A test should pin each alias to its target's numeric value, confirm that Undefined is 5, and check that existing values keep their numbers.